Many of RSPScript's scene, mail and desk-object routines are registered by name (the R2_* names), but a number of those names have no public method on the class that starts the matching routine. A name-based lookup therefore cannot reach them. The two telephone-sound entries build their own inner enumerators instead of running the telephone ring routine. Every registered R2_* name should start the correct routine, with a fresh enumerator on each call, so that scenes, mails and room objects can be started by name and replayed.

Right now the telephone-sound entry near the top of RSPScript (probably R2_TEL_SE, since the comment on its neighbour refers to it) returns a new adr, and the method after it returns a new ads. Both are nested enumerator classes, not the telephone ring routine. The comments on these methods promise a new enumerator per call, no work until the caller advances it, and a rejected Reset. Those promises are what callers rely on, so whatever I return must keep them.

The main gap is that Awake registers far more names than the class exposes as public IEnumerator entry points. These include the R2_START* set, the R2_SCENE* steps, the R2_SMAIL_* and R2_MAIL_* mails, and the desk objects R2_COMPUTER, R2_TELEPHONE, R2_SUISOU, R2_DOOR, R2_WINDOW, R2_COM_MANU and R2_LOAD. The routines behind them already exist under other names, in this file or in the other RSPScript partial files: RSPsetup3, TK_TimeSkipB, Chapter21, SC32_1 to SC32_4, S02T480, EVADV09, FuncEvent45, TK_Coming, TK_KeyDisp, RSP_TK_TEL and so on. So I am adding one thin forwarding method per registered name that calls the named routine. I could instead rename the routines to the R2_* names, but that would break everything that already calls them by their current names. The FUNC enum, for example, is defined in terms of RSPConst entries such as R2_SCENE4_4, R2_START4, R2_SCENE6_3 and R2_START7. A one-line forwarder keeps both spellings working.

Both telephone-sound methods will return RSP_TK_TEL_RING_ON(). Each call to an iterator method produces its own enumerator, so the comment saying the second method's instance is distinct from R2_TEL_SE's stays true. R2_MAIL_01 to R2_MAIL_24 keep building the nested classes aaa to aax, and DEBUG builds zz, because those classes are what those names run today. R2_MAIL_25 to R2_MAIL_28 go to TK_Coming, TK_Yatsuh, TK_Bye and TK_Return. That leaves the nested aay with no user: its comment describes it as a second, stepless copy of TK_Coming's shell. I am fencing it off with #if false rather than deleting it, so it stays readable if anyone needs to compare. It is declared partial, so I still need to check that no other part of aay, and no other reference to it, breaks the build once this part is excluded.

The scene 32 branches need care. In the new mapping, R2_SCENE3_6 goes to SC32_4, R2_SCENE4_1 to SC32_3, R2_SCENE4_2 to SC32_2 and R2_SCENE4_3 to SC32_1. This is a descending order, which looks suspicious. The FUNC enum's comment says ScenarioThreadChapter maps SC_32+1 through +4 to SC32_1 through SC32_4. I should check whether that agrees with the RSPConst values of these scene names before trusting the order. In the same spirit, R2_START7 should go to RSP_TK_TEL_RING_ON_TK and R2_SMAIL_06 to RSP_PUBLIC_09_NEW. These look odd but are the intended targets, and I will verify them against the registration in Awake.

The TK_* routines in the other partial file are also changing. Calls like MessageWindowManager.Speak and the *B helpers are now invoked, followed by a bare yield return null, instead of yielding their result. Anything that waited on those results will now advance after one frame. I should confirm that this timing is acceptable for the mail and desk entries that now route through them.

A test should call every R2_* entry point and check that it returns a non-null enumerator. It should call each one twice and check that the two enumerators are different instances. It should check that the two telephone-sound methods return separate enumerators, that Reset still throws on the nested types, and that each FUNC value resolves to the entry whose RSPConst it names. The build should also pass with aay excluded.